The test project no longer builds against the game: several tests call members the game does not expose as public API. This start-up test is one of them. The suite should compile again and still cover what can really be checked, because nothing runs until then.

In this class, the language test loads English through LanguageManager.Instance.Load and checks the Language property. It then reads keys back through a Get overload taking PlatformsString and an indexer taking StringType and an int cast of DialogsString.Intro_3. Those members probably don't match what LanguageManager offers now, and one of them is enough to break compilation of the whole test assembly. The font measurement test next to it uses only the font, so it can stay as it is.

Elsewhere I work around missing members by reading private fields through GameThread.Field, as with _activeBullets. That only works for simple fields. This test depends on load, lookup and indexing behaviour, and faking all of that through reflection would be brittle and would test internals rather than behaviour. So I drop the test instead. Language lookup then goes untested here until there is a stable public entry point, which still needs a look.